The composer code is full of casts that do nothing: enum values cast to their own type, controls cast to FrameworkElement, and arguments cast to the type they already have. This makes calls hard to read. Remove them and leave behaviour unchanged.

In the gadget-composer branch, the call to elem.Allinea casts GarbeRel.ZentazoElementHAlign.Center to ZentazoElementHAlign. It also casts a parenthesised ZentazoElementVAlign.Bottom to ZentazoElementVAlign. Both values already have those enum types, so each cast converts a value to its own type, and the wrapping parentheses only make the line harder to follow. I'll pass the two enum members directly and keep the Rect argument built from brdCanvas.Width and Height exactly as it is. The centred-bottom alignment over the full canvas stays the same.

Related files have the same kind of clutter, such as FrameworkElement casts on progress-bar parents, an ISyncManager cast, and (double) on PixYellow. Those need the same pass. Before dropping any of them, I'll check that the cast really is an identity or a widening. A removed cast must not change which overload gets picked, and any narrowing cast has to stay. No new tests are needed. A build is enough, plus a quick check that gadget text still sits at bottom centre.